The helper in ConvertedValue that turns a boxed unmanaged pointer into a native unsigned integer is called `blq`. The name says nothing about what it does, and its counterparts elsewhere (`bly`, `byh`, `byx`) are just as opaque. Readers of the constructor, Clone and the To* methods can't tell where `_inner` comes from without opening the helper. I want a descriptive name, applied consistently, with no change in behaviour.

Today `blq` takes an object and returns a RuntimeValue. A null value becomes address 0. Otherwise `Pointer.Unbox` reads the address and throws ArgumentException if the object is not a boxed pointer. The result is a UInt32Value when IntPtr is 4 bytes and a UInt64Value otherwise. The constructor stores that result in `_inner`, and the header, the Clone comment and the ToInt32 comment all refer to it as `blq`. The only problem is the name. The same helper appears in parallel classes as `bly` and `byh`, so I'll call it `FromBoxedPointer` everywhere. That way the same operation reads the same across classes, instead of each file getting its own name.

It's a private static method, so the renamed call sites in the constructor plus the comments in the header, Clone and ToInt32 should cover every reference. I'll still search the project for stray mentions of `blq`. The body stays exactly as it is. That includes the null check and the 4-byte branch, and `_inner` is still built once and not refreshed. Existing tests should pass unchanged. A useful test would pin a null input to an unsigned zero of the right width, and check that a non-pointer input still throws ArgumentException.